Several things go wrong in the shoot-up game. When the player is sent towards a cell no route reaches, the move search never settles: it keeps going through empty cells below the field and past its top. Power-up items that have finished stay in the running list. When one rush ends while another is still active, the rush switches off early. The gauge setup logs say "Not Null" whatever the value. The search should stop once it has seen every open cell inside the field. Overlapping rushes should keep the rush going. The logs should tell the truth.

The move search in ShootUpPlayer expands neighbours into allBlockList as MoveNode entries. For a cell without a block, it builds a fresh MoveNode(null) on every visit and adds it to the list. A fresh node's fs is int.MaxValue, so the test `n.gs + 1 + hs(node.pos, target) < node.fs` always passes. Each visit therefore rewrites the back link and queues the cell again. Empty rows, such as the ones below the field, are never counted as seen. When the target cannot be reached, nothing stops the search and the node list keeps growing. The neighbour filter also drops cells with x at or above 7, x below 0 and y below 0. It has no upper limit on y, so the walk can climb past the top of the field.

I will make an empty cell keep the node created on its first visit. Before building a node, I look in allBlockList for one with a null block at the same integer position, and I create and add a new node only if none is found. After that, an empty cell is relaxed and expanded just like a block's node, and the open set runs out. A separate visited set keyed by position is another option. But the list already holds these nodes, and sharing them keeps gs, fs and the back link in one place. The linear Find is slower, but the field is seven columns wide and the search is bounded, so that is fine. For the top limit, I skip cells whose y is at or above the absolute point of row blockLength * blockRepeat from GameConfigObject, converted through getBlockAbsPoint.

On power-ups, the code that finds an expired item calls endPowerUpItem but never removes the item from powerUpItems. It should remove it. endPowerUp probably clears ShootUpManager.powerUpRush. If a second rush item still has remaindTime above zero, the rush stops too soon. So after ending the item, I look through the other items. If any is still running and its id is defined in UseItemType, which are probably the rush items, I set powerUpRush back to true. The removal happens after endPowerUpItem returns, so the finished item is still in the list during that loop. That is why the loop must skip `it != item`.

The two pairs of Debug.Log calls have a precedence bug. The string is concatenated first and only then compared to null, so the result is never null and the log prints just "Not Null". Putting the ternary in parentheses fixes both the magnet and the rush gauge setup.

The Block code that walks from a block towards the player is changing alongside this, so the pathing test can cover both. The test should send the player from (3,24) to a target near (6,27) that no route reaches. It should check that the node count stops changing between waits and that the player does not move. A rush-overlap check would also help: end one rush while another has time left, and confirm powerUpRush stays true and the ended item is gone from powerUpItems.